Result construction in the client code is cluttered with explicit casts of null to the fully qualified Status type wherever a failure result carries only a ClientStatus code. The casts should go so these sites read simply, with failure results behaving exactly as before.

In this file, link creation builds a SingleResult<IUidBase> with a null status cast to Velledex.CCS.Common.Status.Status and ReferencedConfigurableItemDoesNotSupportView in two places. One is the branch for an unrecognised converted type, the other is the general exception handler after logging. Related sites follow the same pattern: bookmark resolution, the unsolicited UI service, the model browser, the UID result converter, and the write-as-one and post-edit action lists. The casts probably once steered overload resolution. Before dropping them, I need to confirm that SingleResult has only one two-argument constructor that takes null first and a ClientStatus second; otherwise the plain null becomes ambiguous and the build fails. The same check applies to SetAsCompleted in TemplateModelProvider.

I'm removing the casts rather than switching to a named argument, since a bare null is shortest once overload resolution is unambiguous. Nothing should change at runtime: each result still carries a null inner status and its specific failure code. A test should check that both failure paths here still yield a null status with ReferencedConfigurableItemDoesNotSupportView.